Several test classes each carry their own private helpers for clicking a main-window menu item through its handler and for reading a menu item's text, or they inline the reflection calls. The duplication makes the tests noisy and easy to drift apart. The tests should use one shared way to click main-window menus and read menu captions.

Right now this test class has a private static Menu helper that posts Private.Call(session.Main, handler, null, EventArgs.Empty) through session.Post. The login-menu text assertion reaches in with session.Get around Private.Field<MenuItem>(session.Main, "mnuFileLogin").Text. Another test class has its own LoginMenu helper doing the same field read, and it also spells out the About click inline. These are the same operations, copied in several places. Session already owns Post, Get and Main, so it is the natural home. I will give it a Click(handler) that posts the handler call and a MenuText(item) that reads the caption on the UI thread. Then every caller shrinks to a single line, and the local helpers go away.

Click has to keep the post semantics rather than running the handler synchronously through Do or Get. Handlers like nickname or about open modal dialogs, and the test answers those afterwards with session.Answer. A blocking call would deadlock. MenuText can use Get, because reading Text returns at once. The behavior of each test stays identical, so the existing tests are the check. The leave/quit test, the nickname test, the login tests and the about test should all pass unchanged once they call the shared helpers.